The daily reward collect button does not compile. Its methods use the close, open and done objects, plus glow, buttons, animator, texts, icons, a click event and tween state, but the class never declares them. We need it to build again with its inspector references wired up, so the daily reward screen works.

Check() already tests this.close, this.open and this.done against null, and the rest of the partial class probably also uses a glow image, UIButton array, Animator, claim button, cross, amount, name and day texts, icons, an OnClick event, the current RewardState and two tweens. None of these members are declared, so the build fails. Several sibling UI classes (GemMineCollectButton, DailySpin, ChangeSpinType, VideoAdButton) have the same gap and get the same treatment. ButtonStateGroup.OnClick becomes a plain Action, so CanPlayMission has to subscribe with += instead of AddListener.

I declare the members in the class itself, not in another partial. The three state objects stay private with SerializeField. The rest, apart from the state and tween fields, become public fields, matching the sibling classes. Names must match existing prefab serialization exactly, or inspector links drop silently. _currentState starts at RewardState.None, so the first state change is never skipped as redundant. A test should confirm that the project compiles, that prefab references survive, and that Check() returns false when any of the three objects is unassigned.